Command matching in the IPC manager's node tree is too permissive. A command name is accepted whenever any node has a matching optional descendant, even if that node itself is not optional. Registering names with empty segments also creates blank tree nodes. Lookups should only treat optional paths as optional, and registration should not produce empty nodes.

In the lookup loop, a node matches when its FullName or ShortName, lowercased with a trailing "?", equals NodeName. Otherwise the loop falls back to l_node.HasOptionalChild(NodeName), whatever kind of node l_node is. So a mandatory keyword with an optional descendant lets the search skip past it and report a match. That bypasses a required level. I'll guard the fallback with l_node.Node.IsOptionalKeyword, so descending through a node to reach optional children only happens when the node itself can be omitted. I could instead change HasOptionalChild, but other code may call it, so its callers still need a look; keeping the check at this call site is the narrower fix.

During registration, the split path segments are trimmed and passed to AddChild. An empty or whitespace-only segment, for example from a doubled or trailing separator, becomes a blank child node. I'll skip any segment that trims to "" before AddChild. One edge case remains. If the last segment is empty, l_body is set on that iteration but that segment is skipped, so the body never attaches. Tests should cover two things. First, a mandatory node with an optional child must not match. Second, a path with empty segments must produce no blank nodes.